The assignment model interfaces sit in namespaces with unclear short names, `cb` and `dh`, instead of the project's normal assignment namespaces. So classes like LinearObjectAssignmentsModel must write `cb.ILinearObjectAssignmentsModel` and `cb.IUniformLineLoadAssignmentModel` and import `dh`. This is hard to read and out of step with the rest of the codebase. The interfaces should live in the proper namespaces and be used by their plain names, with no change in behaviour.

Today LinearObjectAssignmentsModel imports `dh` and uses a `cb.` name in three places: `cb.ILinearObjectAssignmentsModel` in its base list and its copy constructor, and `cb.IUniformLineLoadAssignmentModel` in the cast in AddUniformLineLoadCopy that picks the UniformLineLoadAssignmentModel constructor. The sibling models for area and point loads use the same `cb.` pattern. The storage-side LinearObjectAssignments implements `dh.ILinearObjectAssignments`. I am moving the `cb` interfaces into MeldaZa.Products.Wall.Model.Entities.Assignments, the namespace this class already uses. Their bases then point at the storage interfaces in MeldaZa.CoreAssets.AppManager.Wall.StorageModel.Entities.Assignments. Once that is done, the `cb.` prefixes can go, and so can `using dh;`. I prefer a real move over adding `using cb;`, because the short namespaces themselves are the problem.

The cast in AddUniformLineLoadCopy matters most. UniformLineLoadAssignmentModel probably has one constructor taking the storage IUniformLineLoadAssignment and one taking the model interface. The model one also carries over definitions such as the load case. The unqualified name must still bind to the model interface, or the copy silently loses data. The same applies to the copy constructors in the area and point load models. A second ILinearObjectAssignmentsModel is declared under `Wall.Assignments`. It probably doesn't clash, because this file doesn't import it, but it needs a look. Every other user of `cb.` or `dh.` has to change as well. Tests should check that copying a LinearObjectAssignmentsModel copies its uniform line loads with their load case definitions intact, and that PointLoadAssignmentModel.Clone still does the same.